The tilt calibration routine calls instrument members with meaningless names, `ae` to take the measurement and `af` as the cancel action. A reader cannot tell what the code does without digging into the instrument class. These calls should name the tilt-offset operations they perform, so the calibration flow can be read and reviewed directly.

Right now the calibration has one automatic step, a `CalibrationStepAutomatic` for `AutomaticAction.MeasurementTake`. Its action, `TakeMeasurement`, calls `sensor.Instrument.ae()`. Its cancel action is `sensor.Instrument.af`. The comment next to it only says that the step "asks the instrument to take a measurement" and that canceling "calls the instrument's cancel action". Neither the comment nor the names say that this is tilt-offset calibration. The same kind of two-letter names (`bl`, `bm`, `bw`) are being replaced in the laser focus calibration with descriptive instrument members. So I am switching these two call sites to `CalibrateTiltOffset` and `StopTiltCalibration`.

This is meant as a pure rename. Behaviour should not change. The runner still gets the same single step, and the cancel delegate is still a method group passed to `SetCancelAction`. I still need to check that the renamed instrument methods keep the signatures these call sites expect, and that no other callers of `ae`/`af` are left behind. A test should confirm that running the step triggers the tilt-offset calibration and that canceling triggers the stop.